The replication code uses unreadable local names. The prepared primary-key parameter is called `paramsssnoghpk`, and the key-set loop variables are called `gintk`. These names make the per-key fetch loop and the key-set helpers harder to follow and review. Rename them to meaningful names without changing any behaviour.

The fetch routine builds a select on `source.Name` filtered by `PK = @pk`. It adds the parameter, seeded with `PrimaryKeys.First()` so the statement can be prepared, and calls `Prepare()`. Then it overwrites the parameter's value for each key in `PrimaryKeys` before calling `ExecuteReader`. The variable holding that parameter is `paramsssnoghpk`, and it is unclear what that name was meant to convey. I'll call it `pkParameter`, which says exactly what it is. The parameter name "pk" in the SQL stays untouched, because the command text depends on it.

In the same pass, the `AddKeyRange` overloads and `RemoveKeyRange` use `gintk` as their loop variable. I'll rename it to `key`. All of these names are locals, so nothing outside their scopes refers to them and no callers need changes. This is a pure rename. Existing tests of the fetch loop and the key-set helpers should keep passing as they are. A test that fetches several keys, including one that matches no row, would confirm that the parameter is still rebound on each pass.